The connection module identifies its three object kinds (connector, trace, equipment) by the bare numbers 820, 821 and 822, and these numbers are repeated throughout the code. They decide which object gets created for a database type, which type a class maps back to, the display name and icon, the template folder, the template set used for "TemplateTrace", the tree categories, and each class's default filter. A reader cannot tell what a number means without looking it up, and a typo would go unnoticed. Every such check should use one shared, named definition, with no change in behaviour.

Right now every decision that depends on the object kind compares against integer literals. CreateObject4DataType maps 820 to McConnectorObj2, 821 to McTraceObj2 (with Directional set to true) and 822 to McEquipmentObj2. The two reverse lookups, one keyed by TypeID and one by Type, return those same numbers or -1. GetObjectLocalName, GetObjectImageIndex, IsCoincidentDataType and GetDbFolder4Template all branch on them. The property-loading code for "TemplateTrace" hardcodes 821 when it looks up Main.mapDbTemplates.

The problem is not a wrong result. The meaning of the numbers lives only in the reader's head, and the same value is typed out in many places across several files. A mistyped 812 where 821 was meant would compile and quietly fail the TryGetValue lookup, so the template list would just come up empty. Naming the three values once and referring to them everywhere removes that risk and makes each branch read as what it means.

I will use named integer constants on DynPropTypes: DYNPROP_CONNECTOR, DYNPROP_TRACE and DYNPROP_EQUIPMENT. I still need to check whether that class already exists with these members or whether I add them. The code hints at a more ambitious option, an enum, but I am not taking it. DbType flows into method signatures typed as int, serves as the key of Main.mapDbTemplates, and is returned from GetDefaultClassFilter and probably collected by GetClassFilterList. Changing all of that to an enum would spread casts and signature changes far beyond this cleanup. Constants keep every signature as it is. I also considered collapsing the if/else chains into a dictionary or a switch, but that would restructure logic I only want to rename, so the chains stay.

The most important constraint is that the constants equal exactly 820, 821 and 822. These values are probably stored in or matched against database records, so any other value would break loading. The comparisons are plain equality tests, so either const or static readonly would work, but const keeps the option of a switch open later. Other literals in these methods are different identifiers and stay untouched: the image indices 625, 626 and 624, and the parameter IDs 32001 to 32003 passed to McParamManager.GetStringParam. The -1 fallback for unknown types also stays.

The same literals appear in sibling files, and they must change together or the cleanup is only half done. Those are the "TemplateTrace" setters on the equipment and connector classes, the property list that returns the trace template names, the tree builder that creates category nodes, and the three GetDefaultClassFilter overrides. Two comments there still mention "template set 821" or "template group 821". That remains accurate as a value, so I can leave them or reword them to the name. Before finishing I should search the whole project for any remaining 820, 821 or 822 that means a type, taking care not to touch unrelated uses of those numbers.

A test should fix the round trip. For each class, the TypeID-based and Type-based lookups must give the DbType that CreateObject4DataType turns back into an instance of that class, and an unknown type must give -1 and null. It should also check that the three constants have the expected numeric values, that GetObjectImageIndex still returns 625, 626 and 624, and that the object created for the trace type is still Directional.